Some code refers to message ids that the GameMessage enum does not define. These are a bag "useable" update, a level-bonus info request sent after role login, and a 3v3 "battle init OK" notice. Because of this, those callers do not compile. The enum needs entries for them, and the values must not collide with any existing id.

The GameMessage enum groups ids into numbered blocks: pack/bag, the welfare block that ends at 12733 below the magic tower region, and the 3v3 block with GoblinShop starting at 15400. Bag_info_model listens for a bag-usable update, LoginRoleModel sends a level-bonus info request, and PK3V3_Model sends a battle-ready notice. None of these has a member in the enum, so those files fail to build. The real server ids are not known. The most I can do is pick values that are free and sit in the right block. I give each one an explicit value, 10079, 12735 and 15267, so it does not shift the implicit numbering of the neighbours. I also mark each value as inferred in a comment.

I still need to check that each value is not already taken by an implicitly numbered member. I also need to check that 15267 stays below 15400. A test should assert that the enum values are unique. The ids should be confirmed against the server before release.